When the QQ login exchange fails and returns no union ID data, or the user info lookup comes back empty, the login handler still goes on to read their fields and fails. A failed QQ login should instead leave the login window open, as a failed Facebook login does.

In the QQ branch, the code takes the union ID result quu and then calls cQQ.Get_userInfo with quu.openid. It then copies quu.unionid and quu.openid into uos and calls uos.GetFromQQ(userInfo). The test logging already allows for quu or userInfo being null, but the code after it does not check. A failed token exchange or a failed profile fetch therefore dereferences null, when the user should simply be left at the login window.

The comment I am adding says the Facebook branch already handles failure by leaving the window open. The simplest match is to break out right after each lookup comes back null, before any field is read. I will not add new error UI here. Both checks are needed: quu can be valid while userInfo is still null. A test should cover a null union ID result and a null user info result, and in each case confirm that nothing throws, uos is not filled in, and the window stays open.